The PlayBoosterTests suite has two separate tests, one for infect cells and one for turbid cells, that check the same thing: firing once adds exactly one more cell of that kind to the field. They differ only in the starting level and the cell letter. Please fold them into a single parameterised test so both behaviours stay covered without keeping two copies in sync.

Today InfectSpreadsByOneEachTurn loads a save at 103 passed and counts "I" tokens in the output of the field command. It fires "fire 400 500", then asserts the count went up by exactly one. TurbidSpreadsByOneEachTurn does the same with 124 and "T". Both use the same "0,0,0,0,0,0,0,0,0" booster string and the same shot. The only real variation is the save's passed value and the letter being counted, so a change to how spreading is checked would have to be made twice.

I am turning the first test into an xUnit Theory that takes an int passed and a string letter, with InlineData rows (103, "I") and (124, "T"). I am renaming it to InfectAndTurbidSpreadByOneEachTurn and deleting the turbid Fact. Keeping two Facts that call a shared helper would also remove the duplication. I prefer the Theory because each case still reports on its own and adding a future spreading cell type takes one attribute line. Both cases keep the same semantics: same booster string, same fire coordinates, same exact before-plus-one assertion on the token count. Nothing else in the file depends on the removed test. Each InlineData row pins down that its cell type spreads by exactly one after a single shot.